Saving messages in protected mode currently writes the readable XML to the target file first and only then replaces it with encrypted bytes. If encryption or the final write fails, the plaintext messages can stay on disk and the caller is never told, because write errors are only logged. Protected saves should never leave readable content on disk, and failures should reach the caller.

Right now SaveProtected calls SaveUnProtected, which serializes the SMSMessages to XML on disk, and then ProtectFile, which probably reads that file back, encrypts it and writes it out through SaveBinaryFile. SaveBinaryFile catches every exception, logs it with _log.Error and returns normally. So if the encrypted write fails, the plaintext file from the first step is left in place and SaveProtected still appears to succeed. The two-step order is the root cause, and the swallowed exception hides it.

I'll serialize into a MemoryStream through a StreamWriter, flush it, pass the buffer to Protect and write only the result with SaveBinaryFile. The plaintext then never reaches the file. Protect seems to signal failure by returning null, so in that case I throw a CryptographicException instead of writing nothing silently. SaveBinaryFile will rethrow after logging. Its other callers, probably ProtectFile among them, now see exceptions they didn't see before, and I still need to check them. SaveUnProtected stays as it is, and its comment no longer says SaveProtected depends on it. Tests should check that the file written by SaveProtected doesn't contain the readable XML, that it decrypts back to the same messages, and that a failed write or a null from Protect raises an exception to the caller.